The test suite for these Infragistics-style WinForms controls leaves three behaviours unchecked. A numeric editor set to decimal type may not hand back a decimal value. A bordered panel's client area may not sit inside its border. Picking a font from the font name editor's dropdown may not raise the selection-committed event exactly once. Each of these needs a test that pins it down, so a regression fails the build.

I am adding two facts near the existing font editor tests. The first builds an UltraNumericEditor with NumericType.Decimal and Value = 7, an int, and checks that Value comes back as 7m. An equality check against a decimal literal passes only if the editor converts the assigned value to the declared numeric type, which is the point. The second hosts a 100×50 UltraPanel with a Solid border through the Host helper and expects ClientArea.Bounds to be Rectangle(1, 1, 98, 48). That means a one-pixel inset on every side. I host the panel in a form because layout probably only settles once the control has a handle.

For the dropdown selection, I am not writing a new test. The existing one already drives a real selection and asserts Text, TextChanged and ValueChanged. I add a counter wired to SelectionChangeCommitted and assert it equals 1. Checking for exactly one, not just "raised", catches a double raise, for example once on click and again when focus moves to the next TextBox. Nothing outside these tests needs to change unless the controls fail these checks. If they do, that behaviour still needs a look.